Many Ebx classes hand-code the same FNV offset basis and prime in their GetHashCode overrides, written in two forms: -2128831035 and unchecked((int)2166136261). I want one shared definition used everywhere, so the values cannot drift, while every hash result stays exactly the same.

This GetHashCode seeds with unchecked((int)2166136261). It then folds in Unlock, CraftingInfo, Name, CharacterClass, CatalogTags and quantityLimit, each time multiplying by 16777619 and XORing in the field's hash. Sibling classes do the same mixing but write the seed as -2128831035, which is the same 32-bit value. The duplication only invites a typo in one copy. I'll define the basis and prime once as int constants, with the unchecked cast inside the constant's definition, and substitute them here and in every sibling.

I'm not switching to a framework hash combiner, because that would change the hash values. The multiplications in this method sit outside any unchecked block, just as they do now. So overflow behaviour still follows the project's checked setting, and swapping operands doesn't change it. A test should pin a known input's hash before and after, and assert the shared seed equals -2128831035.